The report methods all collect their rows in one shared DataTable field called `resultTable2`. The name says nothing about what the table holds, and the "2" suffix hints at a first table that readers then go looking for. Every report method and the shared write step use this field, so the unclear name spreads across many files and into comments that explain the write-then-clear order. The field should get a name that says it holds the report rows gathered before they are written to the database. Behaviour must not change for any database type.

Each report method follows the same pattern. It assigns a new DataTable to the shared field and calls `AddReportColumns` with a layout number (9, 10 and 3 in this file; 8, 21, 42 and 32 elsewhere). It fills rows with `NewRow` and `Rows.Add`. In `finally` it writes the table out: `BulkCopyToSql(TableName, resultTable2, Connection)` for SQL Server, only when `Rows.Count > 0`, or `InsertIntoMdb(oledbconn, TableName)` for Access. A second `try` then clears the rows and sets the field to null so the next call starts from a new table. The logic is fine. The problem is only the name `resultTable2`, which describes neither the contents nor the role, and whose suffix suggests a sibling table. I still need to check whether any such sibling exists.

The field is shared state, and the Access path depends on that. `InsertIntoMdb` gets no table argument, and a comment in this file says the rows must still be in the field when it runs. So I can't turn the field into a local variable in each method without changing that helper's signature, and probably the SQLite insert helper's too. That would be a behavioural refactor across the whole write path. A plain rename to `reportTable` keeps every method body, every write order and the null-after-clear reset exactly as they are. It still gives readers a name that matches `AddReportColumns` and the report-building code around it.

The rename has to be complete, or the build breaks. That means the field declaration, which probably sits in a shared base or partial class that still needs a look. It also means every report method in this file and the sibling files: the mailbox-properties method, the group-member method, the email-address method, the user listing, licence info, Teams apps and groups. And it means the helpers that read the field implicitly, mainly `InsertIntoMdb` and whatever the SQLite branch calls. I'll search for any string-based reference too, such as reflection or logging that prints the field name, since the compiler won't catch those.

Comments matter here because several explain why the ordering works. One says that rows already in the table are still written in `finally` when a `ToString()` on a null `MaxSendSize` or `MaxReceiveSize` aborts the loop. Another says the rows must still be present for the Access insert. A third says the clear happens only after the write step. These name the field, so they must follow the rename or they will point at something that no longer exists.

For edge cases, only behaviour matters, and it should not move. The empty-table skip still applies to SQL Server only, while the Access and SQLite inserts are called regardless. The swallowed exception in the cleanup `try` still hides a null field if construction failed early. The field still ends each call as null. I'm deliberately not touching the `InsertIntoMdb(oledbconn, TableName); ;` stray semicolon or the catch blocks that swallow errors, to keep this change to naming only.

A test should confirm that nothing observable shifts. The project must compile with no remaining reference to the old name. For SQL Server, a report with rows reaches `BulkCopyToSql` with the same table contents, and an empty one skips it. For Access, `InsertIntoMdb` still sees the collected rows. After each method returns, the field is null. A partial-failure case is also worth pinning: in the mailbox-properties report, a null `MaxSendSize` should still leave earlier rows written.